In the particle burst spawner, a local variable called `hue` scales each particle's intensity, which makes it look like the particle's color is being shifted. It should have a name that says it is a brightness multiplier, so readers and future edits don't treat it as a color tweak.

Inside the spawning loop, each particle gets a direction that is flattened in y, defaulted to up if near zero, and normalized. It also gets a random factor of 0.7f plus 0.1f times Random.Range(0, 6). With the int overload's exclusive upper bound, that factor lands on one of 0.7 through 1.2 in 0.1 steps. The factor only multiplies `intensity` in the Spawn call, and `color` is passed through untouched, so nothing about hue ever changes. The name `hue` is the only thing that is wrong.

I am renaming it to `brightness` and using that name at the single place it is read. I am not touching the random range, the step size, or any other Spawn argument, so the output stays identical. There is nothing new for a test to check in behavior. A test would at most confirm that intensities still fall in the same 0.7–1.2 multiple of the base value. I should probably also grep the nearby spawn helpers for the same misleading name.